The delete-scan-points tool uses source and mode names that no longer describe what they mean. Render models are tagged by what they point at, a linked scan or an analysis cloud, and the station-range cut modes say which end of the range gets the exact cut. Deletable models should be picked by scan or cloud origin, consistent with how deletion sources are resolved, so that deletion offers and processes the right point clouds.

Right now GetDeletableRenderModels keeps non-empty point cloud models whose Source is Master or Alternative. The companion code that builds deletion sources filters on a different pair, OriginalCloud and Scan, and matches the first against a linked scan and the second against an analysis cloud. That is confusing, because a model tagged "Scan" resolves to a cloud. The render source names are being changed to ScanId and CloudId, which say what the model's id refers to. So this selector has to filter on those same two values. Otherwise the list of deletable models and the set that actually yields a DeletionScanDataSource can drift apart. The station-range request modes are also renamed, to ExactPlaneCutAtMinStation and ExactPlaneCutAtMaxStation. I keep the mapping as it is: min station maps to ExactPlaneCutForward and max station to ExactPlaneCutBackward. Any other value still throws ArgumentOutOfRangeException.

I am not adding an alias or keeping the old enum members. That would let the stale names linger. Whatever else still references Master, Alternative, OriginalCloud or Scan, or the old request modes, needs a look, including anything that sets the request mode. A test should check two things. First, only models with PointCount > 0 and a ScanId or CloudId source are returned. Second, each request mode maps to the intended cut direction.